The edit-event dialog cannot yet add or change an event in a trace. It has no exchange of its start, end, loss and reflectance values with its controls, and no check that the span does not overlap the trace's other events. Its type combo is empty, and the type logic has no controls to show or hide. OK does nothing with the values. The dialog should load and validate its values, offer the event types, and on OK either update the edited event or insert a new one in start order. The analysis page that opened it should then show the trace's events with that event selected.

At present the event editor struct holds only the type combo at 148; the comment already places the type at 392 and the four type-dependent controls at 400…412. The dialog also needs its values, the trace document, the opening analysis page and the index of the event being edited, with 0 meaning a new event. I am placing those from 264 alongside this work, and the class's own handlers follow.

For the data exchange I bind combo 1105 as a control and exchange start (1123), end (1124), loss (1112) and reflectance (1111) as text. The overlap validation goes right after start and end, against the event index and the document, so a bad span fails before loss and reflectance are read. The init handler first calls the base dialog init (jxy). It then adds two empty-text items to the type combo, with item data 1 and 2, because gju reads the type from item data and gjr distinguishes exactly two types. Finally it stores the four value controls, looked up by id through jzb, into the slots at 400 + 4·i, which is where gjr expects them. It returns 1.

OK starts with jzl(self, 1), which probably retrieves and validates the data, and returns early if that fails, leaving the trace untouched. For an existing event I overwrite its four values in place. For a new one I grow the event count to at least 2, so an empty trace also gets its first event at 0 km. I then scan from index 1 while the index is below count−1 and the event start from jzj is ≤ the new start. This keeps the first event fixed and places equal starts after existing ones. Events from the end down to the insertion point shift up one, and the new slot is cleared to default before the values are written. I could search from index 0, but that would let a new event displace the trace's first event, which must stay put. After writing, jyz ends the dialog. If a page opened it, fys refreshes that page and selects the resulting index.

Tests should open the dialog through the window templates. The dialog's ids need to be listed there, since they are the event window's ids reused. Cases to cover: an empty trace ends with two events and the new one at index 1; an insert between existing starts lands in order with the later events shifted intact; an equal start goes after the existing event; editing leaves the count unchanged; a failed exchange changes nothing; and the page's selection matches the returned index.